Triggering "execute" on one or more scheduled tasks does nothing: SendTaskInfoExecute answers success without running anything. Operators expect each selected task's stored procedure to run. The task record should then hold the time and outcome of this run, with the previous run's time and outcome kept alongside. One failing task should not stop the others. Malformed id lists and lists that match no task should be rejected with the usual error codes rather than reported as success. Without this, task status in the UI is meaningless.

Today SendTaskInfoExecute is a stub that returns S00000003 whatever ids it gets. The task table A007 stores the procedure name in A007003, and it has columns for the last run time and status (A007007/A007008) and the previous ones (A007009/A007010), but nothing fills them. I will open an NHDbContext and reject empty or non-integer id lists with E00000007. I will load the matching A007 rows and return E00000006 if none match. For each row I run EXEC on the procedure name, passing it through the existing QuoteIdentifier helper rather than building the statement from raw text. A failure is caught and logged, and the status for that row becomes "1". A single UPDATE then moves A007007/A007008 into A007009/A007010 and writes GETDATE() and the new status. Doing the shift in SQL keeps the old values exact. Reading them into the entity and writing them back would make the code depend on how the context tracks changes after raw commands. At the end I add one Edit operation log.

Edge cases. A missing procedure must mark only that task as failed while the rest still run and return success overall. Ids that do not exist are quietly ignored as long as at least one id matches.

The test should create a real procedure that has a visible side effect, here setting A007005 to A007003. It then adds one task that calls it and one that calls a procedure that does not exist. After a first run it checks the side effect, status "0" for the good task and "1" for the bad one, and that the previous status is still null. A second run must show the previous status as "0" and the previous time equal to the first run's time. It should also check "1,x" returns 00000007 and an unknown id returns 00000006.